The five pressure series (tab_pressurisation, tab_stabilisation, tab_descentePtest, tab_pression, tab_depressurisation) are declared in two parts of the Start partial class, so the class cannot compile. Each series should exist once, be saved and loaded as XML, and never be Nothing.

Each of the five tab_ series is declared twice. This file declares them with XmlIgnore and no initializer, next to the string properties such as tab_pressurisationXml that carry their XML element names. Another part of the same partial class declares them again with XmlIgnore and New List(Of Double). The same member in two partial parts is a duplicate declaration. I keep the initialized declarations, because they guarantee a fresh or loaded object starts with empty lists and not Nothing. I drop the bare ones here. The comment on the kept fields says the series are never saved, which the Xml string properties contradict, so it has to say they are saved through those properties.

The summary in this file now sits directly above tab_pressurisationXml, which still needs a look. I also need to check that each Xml setter fills or replaces the list correctly and copes with an empty or absent element. A test should round-trip an object holding values in all five series and compare the lists. It should also confirm that a new object, or XML missing an element, leaves an empty list.